A transaction scope that is disposed without an explicit Commit currently commits its work, even when an exception was thrown partway. Also, when a nested scope rolls back, the outer commit goes through anyway. Unfinished work and work that an inner scope rolled back should never be committed.

Today Dispose on the topmost scope calls Commit whenever nothing was submitted. A using block that exits through an exception therefore persists half-done work. On a nested scope, Rollback just returns, so the inner scope's intent is lost and the outer Commit succeeds. I plan to make Dispose roll back when the scope was not submitted. A nested Rollback should flag the shared transaction as RollbackOnly. The topmost Commit then checks that flag: it marks the scope submitted, rolls back, and throws InvalidOperationException, so the caller knows the commit did not happen. Silently ignoring the flag would hide the failure.

Rollback in Dispose can itself throw, for example when the connection has been killed. I put DisposeTransaction in a finally block so the stale transaction is always cleared and the next scope starts a fresh one. Because Dispose no longer commits by default, callers that relied on implicit commit must now call Commit. The procedure-execution path needs an explicit Commit on success and a Rollback on failure, and other callers probably need a look. Tests should cover three cases: an exception before Commit leaves the row count unchanged; an inner rollback makes the outer Commit throw and nothing persists; and after a killed connection, a new scope still commits.